When the sixth selection's "next" fades back to the first painting, image 1 jumps to full opacity almost at once and keeps climbing far past 1. The other steps cross-fade evenly. The wrap-around should match them: a gradual cross-fade that ends with image 1 opaque and image 6 clear. It matters because the following fade out of image 1 should start from full opacity, not from an inflated value.

In the sixth step's loop, which runs while i < 0.7f, image 6 loses 0.01 alpha per frame but paintScreen1_alpha gains 0.5 per frame. Image 1 is therefore opaque after two frames, and its alpha then keeps growing well above 1 for the rest of the loop. The comment calls this deliberate, but it breaks the symmetry the other steps follow, where the incoming image gains exactly what the outgoing one loses. The overshoot also carries forward. When slection1_next later fades image 1 down, it probably starts from that inflated alpha, so image 1 stays visually opaque far too long. The fix is to make the increment 0.01, matching the fade-out, and to rewrite the comment to say so.

The existing test runs only two frames and asserts the overshoot, with alpha above 1 and below 0. It needs to become realistic. It should first run steps 1 to 5 so the state is what a user would reach, then run step 6 for the full fade. It should check that screen 6 is inactive, screen 1 is active, image 1's alpha is near 1 and image 6's is near 0. Finally it should run slection1_next and confirm that image 1 fades down to about 0.3.